In several of the NFeRetRecepcao2 reply-handling paths, a local string named nRec2 is set from RetornaValorTag(retorno2, "nRec") and then never read. The file name for the saved -pro-rec.xml is built by calling RetornaValorTag again. These dead locals add noise, likely draw unused-variable warnings, and make a reader wonder which value is really used. Remove the unused extraction so that each path plainly shows where the receipt number comes from. The saved file name, its location and its contents must stay exactly the same.

Three branches handle the NFeRetRecepcao2 reply. Each one shows the trace MessageBox, assigns nRec2 = RetornaValorTag(retorno2, "nRec"), and then builds the StreamWriter path inline. That path uses either PathPrincipal or Application.StartupPath, then ChaveRegistro, then "retornos", then RetornaValorTag(retorno2, "nRec") with the namespaced opening nRec tag stripped out by Replace, then "-pro-rec.xml". nRec2 is never used after it is assigned. It is plain leftover clutter, not a bug in behaviour.

One option is to keep nRec2 and use it in the path, which would avoid parsing the tag twice. That would mean checking whether the Replace should apply to the local, and it would touch the path expression itself. Deleting the unused assignment is the smaller change and leaves the file-naming expression exactly as it is. I also remove the extra blank line next to the third one. In the first branch, the comment saying the reply goes to retornos\<nRec>-pro-rec.xml and that the folder must already exist still stands, because nothing about the write changes. An empty nRec still produces "-pro-rec.xml", and a missing retornos folder still fails as before. The similar unused `teste` local in the PIS section of another file goes in the same cleanup.

Removing the local only changes behaviour if RetornaValorTag has side effects. That probably isn't the case, but I should confirm it. A test should check that a given retorno2 still writes the same file name and the same retConsReciNFe wrapper in each branch.